The shared helper code on the abstract Form base class refers to Math and Drawing.Point by their short names. It relies on whatever namespaces and imports happen to be in scope, and that is fragile now that more windows are being added to the project. These include a progress viewer, a simpler task runner and a GeoTIFF export dialog. The elapsed-time formatter, the form positioning helpers and the selected-cell range helper must keep compiling and resolving to the .NET framework types whatever else the project brings into scope. Their behaviour must not change.

Several Shared helpers on the Form base class use short type names. ElapsedTimeToString formats hours with Math.Floor over TotalHours, so spans longer than a day do not wrap. The two PositionForm overloads take a Drawing.Point location. They clamp the size to the screen's working area with Math.Min, then clamp the position with Math.Max followed by Math.Min, so the right and bottom edges win. The selection helper that walks dgv.SelectedCells folds row and column indices into Math.Min and Math.Max. All of these expect the short names to mean System.Math and System.Drawing. Drawing.Point in particular only works because System is implicitly imported and nothing else named Drawing is visible.

The project is gaining new window classes. Those classes and anything they pull in widen the set of names visible in the project. A short name like Math or Drawing can then resolve to something other than the framework type, or become ambiguous. Probably some project-level namespace or imported member now collides, but I still need to look at the project imports and root namespace to confirm which one. Either way, the fix that does not depend on the answer is to stop relying on resolution for these names in this file.

I could add an Imports alias at the top of the file, or rename whatever collides. Renaming touches code outside this file, and the collision may come from a referenced library I don't own. An alias only moves the dependence on scope somewhere else. Writing System.Math and System.Drawing.Point in full is local and explicit, and it matches the style already in this file: the same helpers spell out System.Windows.Forms.Form, System.Drawing.Size and System.Windows.Forms.FormStartPosition.Manual. I'll change only the references, not the logic.

Behaviour has to stay identical, so the edge cases are the ones the comments describe. A span of one day, 2 hours and 3 minutes must still format as "26:03:00.000". With a working area from 0 to 1920, width 800 and requested X of 1500, X must still come out as 1120, because Min runs after Max. An oversized form must still be shrunk to the working area before the position clamp. A size of 10 pixels or less on either side must still leave form.Size alone. The cell loop must still start from Int32.MaxValue and Int32.MinValue and produce the same bounds.

Beyond these spots, I should search the rest of this file for any other unqualified Math or Drawing use I haven't covered. The new dialog code, CreateTiff, calls Math.Ceiling and Math.Max unqualified, so I need to check whether it sits in a scope where that still resolves correctly. If it doesn't, it needs the same treatment. The same applies to any other file in the project that uses the short forms.

A test should pin down the things that must not change. ElapsedTimeToString must give "26:03:00.000" for 1 day 2 h 3 min. It must give two-digit hours with zero padding for short spans, and the correct milliseconds. PositionForm must clamp an off-screen location to the working area with right and bottom edges taking priority, and shrink an oversized size first. The range helper must return the minimum and maximum row and column over a scattered selection. Beyond that, the real check is that the project builds cleanly with all the new windows in place.